When a seam has only one signature point, setting the chart's bottom axis range throws. The old comment says so: with one sample, index -1 throws and the range stays unchanged. The chart should still get a sensible x-axis range for a single sample, as it already does for a few samples.

When wdmSignaturePoints.Count is at most appSettings.AxisMax, the code extends the bottom axis one step past the last point. That end is distance plus the last entry of distance_array minus the second-to-last entry. With a single sample, distance_array.Length - 2 is -1. The index throws, so SetMinMax is never called and the axis keeps whatever range it had, probably from an earlier seam. I treat the step for one sample as measured from 0, which gives distance plus the only entry. For 2, 4, 7 the result is still 7 + 7 - 4 = 10, so multi-sample behaviour is unchanged.

I guard the index with an inline length check. A separate early branch would duplicate the SetMinMax call. I also update the comment to match. An empty array would still fail here. Whether that can reach this code needs a look at the surrounding guard. Tests should cover one sample, several samples matching the 10 example, and the count above AxisMax path.